Assigning one of these wrapped arrays to a slice of itself gives wrong results unless the slice is the whole array. A negative step always reverses the entire array, whatever start and length are, and any other step leaves the array unchanged. Self-assignment should act like assigning from a separate array holding the same items.

Today, when the source is the very array being written (sa == src), the setter skips the normal enumerate-and-write path. It calls Array.Reverse when step is negative and otherwise runs a no-op loop that writes each element back to itself. That is only right when the slice covers the whole array. A partial self-assignment with a negative step reverses everything, and a step-2 slice is left unchanged. The special case exists because enumerating sa while writing into it would read slots that have already been overwritten. Rather than try to derive special cases, I'll point src at sa.Clone() and then always fall into the generic block. That way the existing checks on element type, count versus length, and the stepped writes apply unchanged.

The same pattern recurs in the sibling setters, and each needs the same edit. Some are probably in files I still need to check. Tests should cover a[::-1] = a reversing, a partial negative-step slice with start 4 and step -2, a step-2 self-slice where the length matches, and a mismatched count still returning 0.